When an ignore list is loaded, any entry with an empty timestamp field gets the single fallback time created at load start, even when it follows entries that carry real timestamps. Such entries should instead take the timestamp of the line before them, so they keep their place in the incremental history.

Right now the reader builds `fallbackTimestamp` once, from `TimeStampHelper.NewTimeStamp()`, before the loop starts. For each item line, `parts[0]` being empty means that fixed value goes into the item's `Timestamp`, and otherwise the parsed value does. That suits old files whose leading entries never had timestamps. An untimestamped entry sitting between timestamped ones, though, also ends up with the load time, which is probably later than its neighbours. That throws off any incremental comparison that relies on these timestamps.

The minimal fix is to set `fallbackTimestamp` to the item's timestamp after each one is assigned. Leading untimestamped entries still get the load-time value, and every later empty field picks up the previous item's value, whether that came from parsing or from the fallback. A test should load a file that has an empty-timestamp line first, then a timestamped line, then an empty one. It should check that the first entry gets the fallback time and the third gets the second entry's parsed time.